Two read models in the mapping profile come out wrong. Seeding customer categories give no display name: the view model should carry the category's value under Name, and its separate Value field should go away. Viewing HSN code XML records returns created and modified dates that are not in the app's usual date format. Screens and API consumers expect both to be consistent with other masters.

Today the AutoMapper profile maps SeedingCustomerCategory to SeedingCustomerCategoryVM by convention only. The entity stores its label in Value, and the VM has both a Value and a Name property, so Name is never filled. Callers that show Name get nothing. I plan to drop Value from the VM and map Name from the entity's Value. The other option would be to keep both properties, but that leaves two fields holding the same data. Any caller still reading Value on the VM will then fail to compile, so I need to check the consumers. The edit mapping, EditSeedingCustomerCategoryVM to the entity, is a separate map and I am not touching it. The test that checks the category appears in GetAllData should now assert on Name == "Dealer".

For MasterHSNCodesXML to ViewMasterHSNCodesXMLVM, the convention map copies CreatedDate and ModifiedDate as they are. I will map both through DateFormatConverter().FormatDateTime so they match the formatting used elsewhere. I expect ModifiedDate is probably nullable, so the converter needs to handle a missing value. A test should seed a known CreatedDate, fetch it through GetHSNDetailByTypeAndCode, and assert it comes back as "2026-03-04 05:06:07" along with the GST of 18.